When the Blue Dye is used in the test game setup, the armour does not come out dyed, and the dye is not kept after the player disconnects and re-enters the game. A new character's default dye index should mean "no dye". Using the dye should give a distinct index that stays in place after rejoining.

The setup creates the GameManager and its StatLogics in code. It fills _armorDyes with a single entry, the Blue Dye loaded from Resources. Dyes are looked up by their position in that array, so Blue Dye sits at index 0. Index 0 is probably also what a new character's armour starts with, since the world test now expects _chestDyeIndex to be 0 before any dye is used. So "undyed" and "blue" share one index. The old test got around this by forcing the chest and legs indices to -1 by hand. I want slot 0 to mean "no dye" rather than pick a new sentinel value, because the default value then needs no special handling.

I'll put a null first in the array so Blue Dye moves to index 1, and note why in a short comment. Any code that reads _armorDyes[index] probably has to accept a null entry there, and I still need to check that. The test should assert that the starting index is 0 and that chest and legs are 1 after using the dye. It should also disconnect, re-enter the game, and confirm the chest index is still 1.